The PowerShell automation code that reads and sets the window state of the main window, floating panels and floating tabs refers to the WinForms enums by the partial name `Windows.Forms`. That name only resolves if the `System` namespace is imported for the project and no other `Windows` namespace can be reached. With the project's current set of files and imports, this is fragile or breaks the build. These references should resolve reliably. The window-state behaviour that scripts see must not change: full-screen detection, maximize, normal, minimize, and the floating-tab full-screen error.

The automation class has two paths. The getter looks at the main form, the active floating panel or the active floating tab. A form with `FormBorderStyle` equal to `None` counts as `Enumerations.WindowState.FullScreen`, and that test has to run before the Maximized and Normal checks. `FormWindowState.Maximized` and `Normal` map straight across, and any other value falls through to Minimized. The setter handles the same three targets. It enters full screen through `FullScreen(True)` only when the form still has a border. It leaves full screen with `FullScreen(False)` before it assigns Maximized or Normal, and it throws `PowerShellAutomationRuntimeException` when someone asks for Full Screen on a floating tab. Every one of these comparisons and assignments names the WinForms types as `Windows.Forms.FormBorderStyle` and `Windows.Forms.FormWindowState`.

Those names are partially qualified. VB resolves them by taking `Windows` as relative to an imported `System`. That depends on the project-level imports, and on nothing else in scope also being called `Windows`. The project is gaining new classes such as `FloatingPanel`, `RDTabPanelManager` and a hand-written `MyApplication` partial, and its import set is probably shifting with them. Under that change the partial name is the weak point. If the `System` import goes away, or some `Windows` namespace becomes visible, every one of these lines either fails to compile or binds to the wrong place. The fix is to write the fully qualified `System.Windows.Forms.` form everywhere this class uses these enums.

Another option would be to add `Imports System.Windows.Forms` at the top of the file and write the bare `FormWindowState` and `FormBorderStyle`. I don't want that here. This file already deals with `Enumerations.WindowState`, and the forms it touches expose properties named `WindowState` and `FormBorderStyle`. Bare type names sitting next to members with the same names are easy to misread, and they depend on how VB resolves names in context. A file-level import could also drag more names into a class that is otherwise a thin automation layer. Full qualification costs some length on each line, but it is unambiguous and involves no import decisions at all.

Behaviour must stay exactly as it is. The border-first order in the getter stays. The "only call `FullScreen(True)` when there is still a border" guard stays, and so does the "leave full screen before setting WindowState" ordering. Floating tabs still never report FullScreen and still throw when it is requested. The odd `Dim temp` locals in the Minimized branches are unused, and the note says `Form.WindowState` never seems to return Minimized. Cleaning that up is a separate concern, so I'll only requalify the declared type and leave the logic alone.

The same partial-qualification pattern probably shows up elsewhere. That could be in the rest of this file or in other forms or helpers that use `Windows.Forms.` without `System.`. I still need to search the project for those and fix them the same way, so the build does not fail one file later. I also need to check that the project still references WinForms, so that `System.Windows.Forms` resolves at all.

The first test is that the project compiles cleanly. On the behaviour side, tests should pin down the following. A borderless main form or floating panel reports FullScreen whatever its WindowState. Maximized and Normal round-trip through set and get. Setting Maximized or Normal on a full-screen form restores the border first, so the getter no longer says FullScreen. Repeating a FullScreen request leaves the form unchanged. Requesting FullScreen for a floating tab raises the runtime exception with its existing message.